Some local variable names in ItemSelector are misleading and do not follow the usual casing. In the scroll-position logic, a variable named yPos actually holds the index of the accessory under the selector. In buildList, the list of worn accessories is named WORNCOLLS, in all caps like a constant. The code should read clearly and follow the same naming style as the rest of the project, with no change in behaviour.

In the update path, the code rounds the transform's y position, offset and divided by _itemSpacing.y, then takes it modulo _numOfItems. It wraps a negative result by adding _numOfItems and flips the order with _numOfItems minus the value minus 1. The result is compared against _accItemId and assigned to it. So the value is an item index, not a y coordinate. Calling it yPos invites someone to treat it as a position later, so I'm renaming it to itemIndex. The arithmetic, including the negative wrap and the reversal, stays exactly as it is. In buildList, WORNCOLLS holds the result of _accManager.getActiveAccessories(). Its all-caps name looks like a constant. I'll use lower camel case, wornColls, to match neighbouring locals like numOfCollsWorn.

Both names are locals, so only their uses inside these methods need updating: the negative check, the wrap and the reversal, the comparison and assignment to _accItemId, the Count read, and the indexed GetComponent<Accessory>() lookup inside the loop. I'm keeping the wider cleanup to locals in the same way, so nothing else in the project should need to change. There is no behaviour to test. A compile check, plus a quick manual check that scrolling still selects the same accessory and the list still builds, is enough.